This subreport misbehaves in two ways. When its data source has no rows, nothing appears at all: the section title and the "no data" notice vanish, even though that notice exists for this case. Also, once one record has an empty Privilege value, the Privilege row stays hidden for every later record, even those that have a value. The empty section should show its title and notice, and each record should show Privilege only when it has one.

The `noRecord` formatting rule is attached to both `Detail` and `ReportHeader`. The header holds `xrlSectionTitle` and `xrlNoData`, so hiding it when there are no rows also hides the notice that `atLeastOneRecord` is meant to make visible. The header itself should stay visible, with the rules on its child controls choosing between the notice and the data. So I'll take `noRecord` off `ReportHeader` and leave it on `Detail`. I'll also update the summary comment so it says only the Detail band is hidden. I still need to check that no other rule hides `xrlSectionTitle` when there is no data.

In `Detail_BeforePrint`, `rowPrivilege.Visible` is ANDed with its own previous value. Band controls are reused from record to record, so one empty Privilege sets it false for good. I'll compute it only from the current column value, like `rowFlags` and `rowComment`. The comment then names only Enabled as keeping its prior state. I'm not changing Enabled here, since that goes beyond this task. A test should render the subreport with an empty source and check that the title and notice appear. It should also render records whose Privilege goes empty, then non-empty, then empty, and check that the row shows only for the middle record.